The pipette input code has small readability problems. A comparer spells out the full generic namespace where the short form suffices, and the dismantle-modifier variable has an unclear name, `domMod`. Tidy both without changing behaviour, so the input logic is easier to read alongside the cleanup in the module.

`PrecisionAreaPipetteInput` declares `RaycastHitDistanceComparer` as implementing `System.Collections.Generic.IComparer<RaycastHit>`. The short form `IComparer<RaycastHit>` should resolve the same way, provided the namespace is already imported at the top of the file. That import probably exists, but I still need to check, or the short name won't compile. Separately, the modifier check reads `PluginConfig.DismantleModifierKey` and falls back to `KeyCode.LeftControl` when it is null. It returns false when the key isn't `None` and `ToolInput.WasModifierHeld` reports it held. The local holding that value is named `domMod`, which says nothing about dismantling.

I'm only renaming the local to `dismantleMod` and shortening the type name. The null fallback, the `None` guard and the early return all stay exactly as they are. A separate helper would be overkill for a single use. This fits the module-side renames, such as `panelWidth` to `labelWidth` and `halfBounds` to `extent`. Existing tests should pass unchanged. The ones worth keeping pin that a held dismantle modifier, or the default LeftControl when config is null, suppresses the pipette, and that a `None` modifier never does.